The fashion show needs to put a single avatar part (a top, legs, skin and so on) on an avatar. Today there is only a path that applies a whole avatar record. Opponents' avatars, which are drawn without the shader layers, must also get the right shader and their own skin, rather than overwriting the player's global skin.

Today AvatarData's record loop handles each part inline. It places the geometry under the bone named after the part type, always with shader layers on and no shader or skin. It sets the skin as the global SKIN_TEXTURE and the avatar's _DefaultSkin, puts eyes and mouth on the head layers, and applies styles with offsets otherwise. None of this can be reached for just one part, and it assumes the player's layered avatar. I'm pulling that body out into a public static ApplyPart that takes the shader-layers flag, a shader and a skin texture. The loop then calls it for each non-null part with true, null, null, so full-record behaviour probably stays the same.

For opponents, the global skin must be set only when inShaderLayers is true. Otherwise applying an opponent's skin part would repaint the player. The non-layered case passes the shader and skin on to ApplyAvatarGeometry for the new geometry. The fashion show side then stays a thin UpdateAvatarPart wrapper. I'd rather do that than copy the switch into FashionShowMain.

A test should show two things. Applying a skin part with inShaderLayers false leaves the global skin texture and _DefaultSkin untouched. Applying a whole record still sets them.